When a report is printed from the branch item DCM settings page, the menu ID is put into the report viewer's address as-is. IDs with characters such as "&", "#", "=" or spaces get cut off or misread on the report page. The menu ID should always arrive intact. The other print pages that open the same report window need the same fix.

The print handler stores the report object in Session["pintQryData"]. It then registers a startup script that calls window.open on ReportShow.aspx with ReportName and menuId joined straight into the query string. strMenuID goes in raw. Any reserved character in it changes how the query string is parsed. An "&" starts a new parameter, a "#" ends the query, and "+" or a space can come back changed. So ReportShow.aspx can read the wrong menuId.

I'll wrap strMenuID in HttpUtility.UrlEncode right where the URL is built. ASP.NET decodes it again in Request.QueryString, so the receiving page probably needs no change, though that is worth confirming. A null strMenuID still produces an empty value, as it does now. strReportName is still concatenated raw and probably deserves a look as well. VisitSubject and VisitType build the same URL and get the same encoding. A test should open the report with a menu ID containing "&", "#" and a space, and check that ReportShow receives exactly that value.